When a level ends, mission rewards (the win bonus, the fifth island won, the fifth blast used) are credited to the saved doublon balance at the result screen. If the player then pays to retry or stakes on "risk it", those credits disappear: the charge or stake is applied to an older balance, which overwrites the saved one. Retry and risk it should charge against the balance the player actually holds, credits included, so earned rewards are never lost.

Today `retry(price)` and `riskIt(price)` both start from the in-memory `nbDoublon`, subtract the price, and (in retry, and probably in riskIt further on) write the result back to PlayerPrefs "doublon". Mission credits granted at the battle result go into PlayerPrefs, and probably never reach `nbDoublon`. So the field holds the pre-credit balance, and saving it wipes the credits. The fix is to read the current PlayerPrefs "doublon" value and subtract the price from that. I could instead make every mission credit also update `nbDoublon`, but the credits may be paid from several places, and any one that is missed brings the bug back. Reading the saved balance at the moment of charging covers all of them. The coin toss in riskIt, which adds `price*2` back on a win, is unchanged and now works from the right base.

Tests should pin the exact balances. For risk it on lvl7, I start with 50 doublons and explorer mission progress at 4. The win pays 10 and the fifth island pays 10, so the balance is 70 before the stake. After clicking bt_riskit it must be 50 or 90, nothing else. The existing paid-retry test also needs updating. I give it blastuser progress at 4 and one blast already used, so the result pays 10. Retrying at 10 must then leave 100 rather than 90, the level must reload, and there must be no errors.